The ParticleSystemRenderer blocks decide whether to write their output by comparing a boolean against a local constant that is always true. This adds noise in every generated block. The check should test the boolean directly and keep exactly the same behaviour.

Each `In()` method declares `const bool eq = true;` and then guards the output write with `if ( unityObjectGameObjectsEqual == eq )`. For a bool, comparing to true is the same as testing the value itself. So the constant and the comparison only add clutter and invite a reader to look for a second case that does not exist. I will drop the local and write `if ( unityObjectGameObjectsEqual )`. The error branch that returns early, the `as` cast that turns a wrong-typed input into null, and the output assignment stay as they are. I will not rename `unityObjectGameObjectsEqual` here, though the name is unclear, because that would widen the change.

The same pattern repeats across the sibling ParticleSystemRenderer blocks, so I am applying the same edit to each of them and checking the rest for leftover `eq` uses. There are no edge cases: a `bool` cannot be null, and `x == true` equals `x`. Existing tests should still pass unchanged. They must confirm that the output is written on the true path and left untouched when the renderer check fails.